If I close the Discover panel while its list is still loading and then open it again, the list stays empty and never loads. Reopening the panel should finish or restart the load so the content always shows once the panel is open again.

Refresh clears the content first. It sets isDirty only when it defers: when the panel is inactive, the user is not logged in, or configuration is running. OnOpened calls Refresh again only when that flag is set. When Refresh goes ahead, isDirty is left as it was. Closing the panel mid-load probably stops the load, since the work likely runs on the now-inactive GameObject. That leaves the content cleared and the flag unset, so OnOpened has no reason to reload.

I could instead set the flag on close when a load is in progress, but that needs separate state tracking. It is simpler to treat isDirty as "no completed load yet": set it at the start of every Refresh and clear it only when a load completes. The clearing belongs in the load-completion path, so I still need to check that code and make sure it resets the flag. A test should close the panel before loading finishes, reopen it, and expect the list to fill. It should also check that reopening after a finished load does not trigger another Refresh.